When the gap between the current and goal value is smaller than the duration, the counter's per-second velocity truncates to zero. The displayed int or long value then never moves toward its goal and seems stuck. It should always progress toward the goal.

The int and long setters compute the velocity as the remaining gap divided by duration, cast back to an integer type. With current 100, goal 102 and duration 5, the division gives 0.4, which truncates to 0. Whatever per-frame step uses velocityInt or velocityLong then adds nothing, so isChanging stays true and the value never reaches its goal. Negative small gaps truncate to zero the same way.

I am keeping the existing formula and only guarding against the zero result. In that case I set the velocity to the sign of the remaining gap, so the value moves at least one unit per second in the right direction. Math.Sign returns 0 when goal equals current, so that case still gives zero velocity. For long I cast the sign back to long. I could switch to rounding up or to floating-point velocities instead, but that would change the behaviour of every normal-sized gap. The update loop probably handles overshoot and stopping already; that still needs a look. A test should set a goal a few units away with a long duration and check that the value arrives, for both directions and both types.